Closing the tray icon hides and releases the icon but leaves its right-click menu alive. The menu and its items keep holding resources after the icon is gone. Disposing the tray helper should release the menu along with the icon, and calling it again should still do nothing.

Today Dispose sets `_notifyIcon.Visible` to false, calls `_notifyIcon.Dispose()` and nulls the field, so a second call skips the block. Disposing a WinForms NotifyIcon does not dispose the ContextMenuStrip attached to it. The menu is filled with items on its first opening and relabelled on later openings, and it outlives the icon with its native handles. I will dispose `_notifyIcon.ContextMenuStrip` inside the same guarded block, before disposing the icon and while the field is still set. That keeps the existing null-out guard covering the menu as well. I also update the header comment so it says the menu is released too.

The call assumes ContextMenuStrip is never null at that point. It probably is assigned in the constructor, since only the items are filled lazily, but I still need to check that. If it could be unset, the call needs a null-conditional. A test should check that after Dispose the menu reports IsDisposed, and that a second Dispose call does not throw.